The login test stops after checking that an empty user name and wrong credentials are rejected. It never proves that correct credentials then work. It should show that a correct login reaches the dashboard when only one database and company exist, and that the saved credentials name that company.

The existing test drives the login form through the empty-user-name message and then the "Entered credentials are wrong. Please try again" message. It checks that lmLoginPanel is still visible and that CustomCredentails.readCredentails() does not report success. The recovery path stays unchecked: after a failure, entering the right password should work. So should skipping any choice when the server offers only one database and company. A regression there would slip through.

I'll extend this same test rather than write a new one. The form is then already in its post-failure state, and that state is what I want to exercise. I'll set txtPassword to the right value and click cmdLogin. Then I'll wait, with a descriptive timeout label, until the add-in's DashboardTaskPane is visible. Finally I'll assert that the stored credentials carry the expected company name, "Northwind Sales". This probably depends on the test fixture exposing exactly one database and company. The method name should be updated to reflect the extra scenario.